A planogram item is marked complete as soon as any one of its questions has an answer, even when other questions on the item are still open. The outlet's planogram progress therefore overstates the work: a promoter who answers one question on each of three items sees three of three done. An item should count as complete only when every one of its questions is answered. Partly answered items must still keep and send their answers. They just should not count toward progress, so that supervisors and staff can trust the completion figures.

The planogram entry decides whether it is complete by checking its question entries. It returns false when there are none, and otherwise returns true if any entry reports IsAnswered. That "any" is the whole bug. A single yes/no toggle on an item with several questions flips the item to completed, and the task's progress counter follows. The fix belongs in the entry itself, by switching the check to require all question entries to be answered. Patching the item view model or the progress count would leave the entry saying one thing and the screen another. I keep the early guard as it is, so an entry with a null or empty question list is still not complete, rather than vacuously complete under "all".

The jobs tests lean on the old meaning, so they have to change with it. Twice they answer a single boolean question and then wait for Items[n].IsCompleted. Under the new rule that wait would never finish. What those steps really care about is that the answer survives going back to the planogram list, so they should wait for the item's Entry to be non-null instead. The interim check that planogram progress is (1, 3) right after the first partial answer no longer holds, so I drop it. The server row for the planogram is still fetched at that point, which shows that partial answers are still stored and synced.

In the later section, after the second item gets one answer, the test should assert that this same item is not completed. That pins the new rule directly. The old assertion about the third item proved nothing about partial answers. At the end the expected progress becomes (1, 3), meaning only one item is answered in full. The photo and attachment checks on the server rows stay as they are. I should check for other callers of this completion check, probably submission gating or summary screens, that may have relied on "any".